The world map marker's objectives array starts its three entries with GoldSkullType.None. That enum value is being renamed or replaced, so this initializer needs to use the value that now means "unset". Every objective should stay clearly unset until it is assigned.

Today m_objectives is built as three ScreenWorldMap.GoldSkullType.None entries, and its doc comment says each stays None until set. Other files in the same change also move enum references to new names, such as LimitedTimeOption.NONE becoming RoundTime.None and a StrategyPriority comparison changing. So GoldSkullType is probably getting the same cleanup, and its "unset" value is now INVALID. I change the three initial entries to INVALID and update the comment to match. Checking with `null` or a separate flag array would also mark unset entries, but that changes the array's type and every reader for no gain.

I still need to check every place that compares an objective against None, such as drawing the skulls or counting completed objectives. If those checks are left as they are, unset slots may be shown as earned. A test should confirm that a freshly built marker reports all three objectives as INVALID and shows no skulls.